The exchange-rate code in the Internet module is full of redundant casts. Byte return codes are written as (byte)0, (byte)1 and (byte)2, and child nodes read from XmlNode.ChildNodes are cast back to XmlNode before .InnerText is read. These casts add noise and make the rate-parsing logic harder to read and review. I want this cleaned up as part of a wider tidy-up across the namespace, with no change in behaviour. The same return codes and the same parsed multiplier and rate values should come out for every input.

Today ExchangeRatesByDay returns (byte)2 when DateTime.TryParse fails on the day string. _ExchangeRates returns (byte)1 in two cases: when no usable XML table is found, and when the //data_poz node's text differs from the requested date formatted as yyyy-MM-dd. It returns (byte)0 on success. Inside the loop over positions, the multiplier comes from ChildNodes[1], the average or buying rate from ChildNodes[3] and the selling rate from ChildNodes[4]. Each is wrapped in an explicit XmlNode cast, and the comma is replaced with the current culture's decimal separator before Convert.ToDecimal.

None of these casts does anything. The methods return byte, and a constant int such as 0, 1 or 2 that fits in a byte converts implicitly in a return statement. So the plain literals compile to the same value. XmlNodeList's indexer already returns XmlNode, so casting its element to XmlNode is a no-op. I am removing the casts rather than changing the return type to an enum or int, because callers probably depend on the byte signature and the numeric codes. The comment documenting 0, 1 and 2 stays accurate as it is.

The edge cases are unchanged. A null node from ChildNodes still throws in the same place. The culture-dependent separator replacement is untouched, so parsing in locales that use a comma behaves exactly as before. The unconditional return after the try/finally that disposes db still yields 0.

The same kind of tidy-up belongs in the sibling classes of this namespace. That covers string casts on Convert.ToBase64String, a redundant ToString on InnerXml, throwaway temporaries, and response objects that are allocated and then immediately overwritten. Those go in alongside this cleanup but don't interact with this code. A test only needs to pin behaviour. It should check that an unparseable date yields 2, that a mismatched or missing table yields 1, and that a sample table yields the same multiplier and buying and selling rates as before, in both a comma-decimal and a dot-decimal culture.